The tests for the eccentric-column design and capacity classes exercise only one route each. The bi-eccentric symmetric design test only drives the small-eccentricity case on both axes. The large-eccentricity branch and the minimum-reinforcement fallback have no coverage. Several existing assertions are bare numbers with no hint of which formula produced them. I want the uncovered branches of the bi-eccentric symmetric design pinned, including the classification for each axis. I also want short notes beside the existing expected values that name the governing equation, so a failing test points straight at the branch that changed.

Today the bi-eccentric symmetric design test uses Ncu = 3500 with small moments. That puts ξ above ξb on both axes, so only the small-eccentricity ξ formula and the 1.51 amplification are checked, giving Asx 1521.69 and Asy 1592.84. The class also exposes calculationType_x and calculationType_y, which can report LargeEccentricity or MinmimunReinforcenmentRatio, the enum's own spelling. Nothing asserts those values, and nothing reaches the large-eccentricity equation or the 0.2 % minimum floor. A regression in either branch would pass silently.

I'll add a second case to the same test file. It uses the same 400×600 section and L0 = 4, with a lower axial load of 1000 and larger moments: M1x 200, M2x 300, M1y 100, M2y 150. On x, ξ = N/(α1·fc·b·h0x) comes out below ξb, so As = 1.51·(N·e − α1·fc·b·x·(h0 − x/2))/(fy'·(h0 − a')) and I expect 866.42. On y, the computed As of 306.13 falls under 0.2 % of the gross area, so the result becomes 1.51 × 0.2 % × 400 × 600 = 724.80. I'll assert both calculation types as well as both areas. Checking the type proves the intended branch ran, not just a value that happens to match. Writing a separate fact instead of stretching the existing one keeps the small-eccentricity case readable on its own.

One edge case matters here. The minimum floor must apply after the comparison against 0.2 %·A and still carry the 1.51 factor. Comparing 306.13 with 480 and getting 724.80 pins both of those facts together.

For the existing assertions I'll add one-line comments and leave every expected value alone. The bi-eccentric capacity case uses the reciprocal sum 1/Nu = 1/Nux + 1/Nuy − 1/Nu0. In the asymmetric Mode 1 design, x = ξb·h0 is fixed, As' comes from the moment equation, and As from the force balance. In Mode 2, As' is known and x is solved from N·e = α1·fc·b·x·(h0 − x/2) + fy'·As'·(h0 − a'). Other test files are getting similar branch coverage, such as the spiral column's slenderness, thin-spiral and 1.5× cap branches, and the stirrup fyv cap. Those are separate concerns, and this file only needs these additions.